Several local variables in the simulator's device and geometry code are named for something other than what they hold. The obstacle center calculation sums latitudes into `distance` and longitudes into `bearing`. The sensor code uses `nBbearing`, which is hard to read. Related files have names such as `oneMeterLonInPixel` and `pixel2`–`pixel5`, which also mislead. Anyone reading the obstacle and sensor math has to decode what each value really is. I'd like these names to say what they contain, with no change in behaviour, so the geometry is easier to follow and to review.

In `ComputeCenter`, the obstacle sums every point's `Lat` into a variable called `distance` and every `Lon` into one called `bearing`. It skips the repeated closing point of a closed polygon. It then divides both sums by the count to build `Center`. The math is a plain arithmetic mean of the coordinates, but the names suggest a polar calculation. That is misleading in a class that does have real bearings and distances nearby. Further down, both the filtered obstacle scan and the nearest-obstacle loop compute `Geo.GetBearingToNorth(...)` into `nBbearing`. That name has an odd doubled "B" and is easy to confuse with the `bearing` parameter it sits next to. In the second loop, `nBbearing` is the base for `fromNb`/`toNb`, while `bearing` is what gets tested. Mixing those two up would be a real bug, so the names should make the difference obvious.

I'll rename the accumulators to `sumLat` and `sumLon` and rename `nBbearing` to `northBearing`. I'll keep the existing `fromNb`/`toNb` names, because they already read as the range bounds. I won't rework `ComputeCenter` into a different centroid formula, and I won't pull the averaging into a helper. That would change behaviour or scope, and the goal here is only clarity. The closed-polygon check, the division by `count`, and the `SizeKm` calculation from the first two points all stay exactly as they are.

The same pass goes through the other files. In the Geo pixel/lat-lon conversion, `oneMeterLonInPixel`/`oneMeterLatInPixel` are really degrees per pixel, and `latMeter`/`lonMeter` are centimetres. So they become `lonDegreesPerPixel`, `latDegreesPerPixel`, `latDistanceInCm` and `lonDistanceInCm`. In the panel drawing code, `pixel2`–`pixel5` become names for each wheel corner. While renaming those, I need to keep the polygon's point order unchanged: front-left, front-right, rear-right, rear-left, then front-left again.

Each rename is local to a single method, so there is nothing outside to update. I'll check that no new name shadows an existing field or parameter; `bearing` is still a parameter in the sensor methods. The behaviour should be identical. Existing tests, or a quick check, should confirm that an obstacle's `Center` is still the mean of its distinct vertices, that a closed polygon's duplicated last point is counted once, and that nearest-obstacle distances are unchanged for a fixed robot position and bearing.